The J20 test says a card sent from the support tool gives its permanent hangar space, but it never sends anything. It writes the card into the player's stored data itself and raises IDRefundator's cloud-card event by reflection. So it does not show that a card the support tool sends for a player actually reaches that player's game when it starts. The test should follow the real route. Someone sends one hangar-space card for the player's id from the support tool, and the test then checks that the card is counted and that the hangar has room for one more plane, both after the game starts and after a further restart.

Right now J20 opens a normal game and reads `Hangar.singleton.MaxNumPlanesInHangar` as a baseline. It then writes "CCard99" and later "CCard1" with `PlayerPrefsWrapper.SetIntSecure` and fires `EventCardFromCloud` on `IDRefundator` through `GameRun.Raise`. After that it checks the card count, `HasCollectedAnyCard` and the hangar size, and opens a second `GameRun(false)` to check that the size survives. All of this hands the card over by hand. Nothing covers the step the feature exists for: the support side sends a card and the player's game collects it at start. A break in that delivery would leave this test green.

I want the test to drive the actual support tool. `GameRun` can already start in `Host.Scenes.SUPPORT_TOOL_SCENE`, and the J33 tests in `OnlineJobsTests` already have two helpers I need. `Control<T>` finds a control under the `DialogRefund` by path, and `RefundId` reads the player's id the way the credits show it. Both are private, so I'll make them internal and reuse them rather than copy them. The flow is as follows. I wait until a `DialogRefund` exists, press `PanelSettings/Cards/BtnPlusCard` once to add one card of the first kind, and type the player id into `PanelSettings/Heroku/InputField`, invoking `onEndEdit` so the dialog takes the value. Then I press `BtnSend` and wait until the `Status` text reads "Status: Success.". Next I call `run.Restart(true)` and `run.Selector()`, so the card arrives through the normal start path. I still need to check what the `true` argument means for `Restart`.

The baseline also changes. There is no longer a clean "before" moment in the player's game to sample, so I compare against `Hangar.singleton._MaxNUmPlanesInhangar + 1`, which is probably the configured base capacity; its odd spelling is unclear to me. Using it also keeps the expected value from depending on when I happen to read it. For persistence, a plain `run.Restart()` followed by `Selector()` replaces the second `GameRun`, and the assertion stays the same. The unknown-key "CCard99" check goes away. The tool only sends real card kinds, so that case no longer fits a test of delivery.

The test should pin down several things. Exactly one "CCard1" is collected, and `HasCollectedAnyCard` is true. The hangar holds one more plane than its base after the first start and still after the next one, which catches a card that is applied but not kept, or applied twice. Both waits carry messages, "the tool's scene" and "sent", so that a tool or network failure reads differently from a failure in the game.